The wall compound-structure sheet is written and read back using bare row and column numbers spread across several files. The reader names its columns in ways that do not match the headers the writer puts out. For example, the local called "variable" actually reads the "Core Layer" column, and the real "Variable" column lands in something called dataType. Because of this, it is easy to edit one side and quietly break the other. I want one shared description of where each part of the sheet lives, used by both export and import, with names that match the headers. Existing spreadsheets must keep importing exactly as they do now.

Today the import starts at row 3 and steps one row down. It then reads seven columns per layer until the Function cell in column 0 is empty. Column 1 goes into material, column 2 into lthstr, column 3 into variable, column 4 into cap, column 5 into structural and column 6 into dataType. The form that writes the sheet puts its headers on that same row: Function, Material, Thickness, Core Layer, Wraps, Structural Material, Variable, in columns 0 to 6. So the core-layer boundary test, which sets startIndexToStartCountingLayers and endIndexToStartCountingLayers, really does look at the Core Layer column. The numbers are correct, but the name hides that. The column truly called Variable is read into dataType, and whether anything uses that value still needs a look.

The root problem is duplication. The writer and reader each hard-code the layout. The parameter header rows have the same issue: name, id and group sit in rows 2, 0 and 1, and GetRow and the HeaderCell calls in the form all repeat those literals, while GetPbiRow reads both name and id from row 0. The code points to two fixes. I could rename the locals and leave the numbers alone, but then the two sides can still drift apart. I prefer to give BIMQLController named row and column positions and header texts, and have both sides use them. Their values must equal today's indices, or older exported workbooks will stop importing correctly.

In this loop I rename the column-3 local to coreLayer and switch the boundary checks to it. The variable local then reads the real Variable column, and the header row and the Function-column reads before the loop and at the loop's end all use the shared names. The stop condition, an empty Function cell, stays as it is. So does the rule that only the first run of core layers is counted. The writer's header and layer cells need the same treatment, and so do GetRow, GetPbiRow and the parameter header calls.

A test should export a wall type with layers before, inside and after the core, then import it back. The core start and end indices, the thickness and the material should all come through unchanged. It should also check that each header text sits in the column the reader expects.